Audio fades that use levels between 0 and 100 come out wrong. A fade that should start at half volume starts silent or jumps straight to full, instead of moving smoothly between the set levels. Fade start and stop levels should be honoured exactly as given.

When the fade timeline is built, the code fills two points in pDblist. The start point's v is FAudioFades[i].StartValue / 100, with a Jump interpolation at time 0. The stop point's v is StopValue / 100. The comment says 100 gives a level of 1. The values are probably integers, so this is integer division. A level of 50 becomes 0, and anything under 100 collapses to 0. Only the exact endpoints 0 and 100 come out right, which is why fades between them look like silence followed by a jump.

I divide by the literal 100.0 so the arithmetic happens in floating point, assuming v holds a double. I don't want to change the public type of the fade values, because callers set them and would be affected. The fix should touch only the arithmetic. Values of 0 and 100 still give 0 and 1, and other values now keep their fraction. A test should set a fade from 50 to 100 and check that the start level is 0.5 and not 0. It should also check that the relative timing of the stop point stays the same.